In the editable money grid, every cell's current text is written straight into the value attribute of an input box. When a value contains a double quote, an ampersand or angle brackets, the input shows truncated or garbled text, the page markup breaks, and the wrong value goes back on save. Values should appear in the inputs exactly as stored, and blank cells should keep looking blank. Also, in a newly added row the date column starts empty while the rate column is pre-filled with today's date. The date column should default to today and the rate column should start empty.

Right now the first loop builds an INPUT for each cell through String.Format. The cell's existing Text goes into the {1} slot, which sits inside value="...". The editable columns (10, 12, 13, 14, 15, 16, 17) and the read-only default branch all do this with the raw text. Any text holding a double quote ends the attribute early. An ampersand or angle bracket gets read by the browser as markup. So what the user sees and what the form posts back can differ from the stored data.

The fix is to HTML-encode the text before it goes into the attribute. Because the same expression repeats in all six branches, I'll add one small private helper next to HaveDate and wrap the cell text in it in every branch. That keeps the format strings as they are. Encoding once near the loop and keeping the result in a local would work too, but the switch uses the raw cell reference in each branch, so wrapping at each call site is the smallest and clearest edit. HttpUtility.HtmlEncode is the obvious encoder. I still need to check that System.Web is imported in this file, though it probably is for a page class.

The main edge case is the empty cell. The grid renders a cell with no value as the literal "&nbsp;". Today that string goes into value unchanged and the browser decodes it to a non-breaking space, so the box looks empty. If I encode it, it becomes "&amp;nbsp;" and the user would see the literal text "&nbsp;". So the helper returns "&nbsp;" untouched and encodes everything else, which keeps empty cells behaving as before. I should also check whether the bound columns already HTML-encode their Text. If they do, this would encode twice and the approach would need to change.

The second problem is in the branch that builds a new blank row. There, case 16 is the date column: it has ondblclick selectDateinMain2 and onblur dateonblur. It is currently given an empty string. Case 17 is the rate column, with selectRateinMain2 and rateonblur, and it is currently given DateTime.Now.ToShortDateString(). The defaults look swapped, and a date landing in the rate field would probably fail the rate's blur handling or the later computation. I'll swap them so the date column gets today's short date and the rate column starts empty. The new-row values are literal constants or a system-formatted date, so they don't need encoding.

Nothing else has to change for the postback path. The inputs keep the same yyy{i}_{j} names, and the browser posts the decoded value, so the server should receive the original text. The onblur handlers read the decoded DOM value too. It is still worth a glance at how those submitted fields are parsed in case anything relied on the old behaviour.

A test should load a row whose text fields hold a double quote, an ampersand and a less-than sign. It should check that each input shows those characters exactly and that a save round-trips them unchanged. A cell with no value should still render an empty-looking input and not the text "&nbsp;". Adding a new row should show today's date in the date column and an empty rate column, and the rate double-click and blur handlers should still work on that blank field.